The power test covers only the Adjust Radar entry of the main menu, so a regression in how the other main-menu buttons react to transmit and standby would go unnoticed. The main menu has changed, and the Waypoints/Routes entry is now reached through the Presentation panel. The test should check every main-menu entry in both states, and each test should start the radar from the same known state.

At present the power test fetches only btnGoToAdjustRadarPanel. It checks that the button is Normal while transmitting and Disabled after choosing StandBy. The main menu now holds Adjust Radar, Presentation, Range/Bearing, Orientation, MARPA, Acquire Target and Guard Zones, so one button says little about the rest. I want a single list of those names in the test class and a loop over it in each state. In transmit, every entry should be Normal except btnGoToAcquireTargetPanel, which is Hidden. That entry probably only shows once something else calls for it. In standby I only assert that no entry is Normal rather than naming Disabled. Some entries, like the hidden one, may stay Hidden and not become Disabled. The point is that nothing is usable without transmit, not which exact state each one picks.

Other things have to change alongside this. The waypoint/route tests have to click btnGoToPresentationPanel before btnGoToWaypointsRoutesPanel, because that button now sits on PresentationPanel. RadarWindow should reset the shared RadarHandler to factory defaults and set it to StandBy before building the window. The handler is a shared singleton, and a test that leaves it transmitting would otherwise skew the next test's menu states.